On Mono, clicking Wykreśl for a rune cast (for example Pięć run, or Futhark starszy) fails. frm1 cannot load the rune pictures, its Paint throws, and the message loop reports "Form must be MdiChild". The rune chart should draw with its pictures on non-Windows systems too.

The rune chart loop builds each picture path from Application.StartupPath, then "\Runy\Runa", then the two-character number from Right(Str(...), 2), then "w.jpg". It passes that path to hObraz. The backslashes suit Windows. On Mono under Linux, a backslash is an ordinary filename character, so the file is not found. The exception comes up from frm1's Paint, which is why the reported error looks unrelated. I am switching to forward slashes. Windows accepts them, so one literal works on both systems, and the Str/Right numbering stays as it is. Path.Combine would also work, but a plain separator change is smaller. Other picture paths in this module probably need the same check.

The test casts Pięć run until a reversed rune turns up (the ones with "-"), since those use a different picture name, "…ow.jpg". It then clicks Wykreśl and waits. It asserts that frm1 is visible. It then repeats this for Futhark starszy's 24 pictures, and at the end asserts that no errors were collected. frmEzo also now shows itself before frm1, so a second Wykreśl no longer leaves frm1 hidden.